In FollowerObjectTransport, the component lookups are wrapped in more parentheses than they need. This is most visible where the follower registers itself with, and unregisters from, the MayaController on the followed object. The nesting makes these lines hard to read and easy to misedit. Simplify these casts so the code is clearer, while keeping behaviour exactly the same.

Today the Rigidbody lookup in setup is wrapped in an extra pair of parentheses around the whole cast. The MayaController calls go further: they put parentheses around the GetComponent call inside the cast, then another cast of the component's own FollowerObjectTransport around that, all inside the call to addObject. The same redundant inner pair appears in the removeObject call, which runs when numTransporters reaches zero. None of these parentheses changes the meaning. A C# cast applies to the whole member-access-and-invocation expression that follows it. The parentheses that stay are the ones around the cast expression itself, and those are needed so that addObject and removeObject are called on the MayaController.

I'm only dropping the redundant parentheses. I'm leaving the typeof-based GetComponent calls alone. The generic form would also be tidier, but it is a broader change in style, and it is better done separately if it's wanted. Because the result is the same expressions, nothing else in the class or in MayaController needs to change. There is no new behaviour to test. Checking that it compiles, and that registration still happens when numTransporters is zero on add and unregistration on the last remove, is enough.